Some rules about animals and effects are written as bare numbers inside the room's code. An animal with no shooting definition is given a spread of 3 in two places, and an effect's cone is checked against a literal 60 degrees. Other parts of the project, such as the block decoding, are moving their limits into shared named values. Until the room uses the same shared values, a change to a default or a limit in one place could quietly disagree with another. The room should take these numbers from the same shared definitions.

Right now `AimOf` and `SpreadOf` on `Room` each fall back to a spread of 3 when an animal has no own aim and its definition has no `Shoots` entry. `AimOf` turns that into one minus its share of `StrongestPush`, and `SpreadOf` hands it back as-is. The effect check rejects a `Cone` that is NaN, below 0, or above 60. Those 3s and that 60 are plain literals. Nothing ties them to the shot code, which already owns `Shots.SpreadOf`, or to the effect definition they describe. If someone tunes the default spread in the shot code, these two fallbacks keep the old value. Aim and spread would then disagree with what the shot code uses for an animal that never had a spread set.

I want the fallback spread to come from the shots side, as a shared default beside `Shots.SpreadOf`. I want the cone ceiling to come from the effect definition as its greatest allowed cone. This matches how the block decoding now reads its bounds off `BlockDef` rather than repeating them. Both `AimOf` and `SpreadOf` must read the same default, so they cannot drift apart from each other either. The values stay the same: the shared spread default should be 3 and the cone limit 60, so behaviour does not change. The new definitions must be added where they belong. Other places that repeat a default spread or a cone limit probably exist and still need a look. The refusal message for effects still spells out "0 to 60 degrees" as text, so it needs checking against the shared limit.

A test should pin down a few things. An animal without `Shoots` gets `AimOf` equal to one minus the shared default over `StrongestPush`. An effect with a cone exactly at the limit is accepted, and one just above it, or NaN, is refused.